The UnitConvert.ConvertFormat members have been renamed. Auto is now Default, Mtr is now Meters and MtrDecimalCm is now Centimeters. The distance-to-string value converter in the settings UI still refers to the old names, so it fails to build. It needs to use the new names and keep the same formatting behaviour.

Today Convert parses the converter parameter into a UnitConvert.ConvertFormat without regard to case. If the format is Auto and Language.IsEuropean(Cultures.Current) is true, it switches to Mtr. It then builds a UnitConvert in metric mode only when the format is Mtr or MtrDecimalCm, and calls MakeString. Because the enum members are renamed, every reference here breaks. Other converters and spinner controls are moving to the same names, such as Meters and FtInch in switch statements and area converters.

The fix maps Auto to Default, Mtr to Meters and MtrDecimalCm to Centimeters, and the comments follow. One thing needs care. The parameter goes through Enum.Parse, so any XAML ConverterParameter that still says "Auto" or "Mtr" will throw at runtime. Those bindings probably need updating, and I still need to look. A test should check three things. "Default" in a European culture gives metres. "Default" elsewhere goes through unchanged. "Centimeters" builds a metric converter.